At startup the GUI is built before the preview window's orientation is applied, so the layout ignores the configured orientation. Also, the log file lands in a fixed absolute location instead of under the application's root path. Both should follow the configured settings.

Right now StartApplication calls new GUI(strRootPath) first. It then creates the PreviewWnd and calls GUI.Build, and only after that does it call PreviewWnd.SetOrientation with clGeneralSettings.enOrientation. The GUI layout is computed from the orientation, so Build runs against whatever orientation was there before. The fix is to create the preview window, set the orientation, and only then construct GUI and call Build. I keep PreviewWnd creation first because it is the MDI parent. The existing comment already admits the log path is wrong. The second argument to Path.Combine starts with a backslash, so strRootPath gets discarded. Dropping that leading backslash makes the log sit under the root path, and the stale comment goes with it.

Related spots need attention too. GUI.Build checks clGeneralSettings for null only after it has already used it to draw the system button caption, so that check should move up before SetFonts. ReloadImageData should push the reloaded config into Program.clConfiguration. Tests should pin two things. First, Build sees the configured orientation at startup. Second, the log path resolves under strRootPath.